MediaInfo carries an AudioStreams count that ProxyMedia copies from the probe result, but nothing in the project seems to read it. It is dead surface on a public type. Drop this unused audio stream count so the media metadata holds only what is used.

Today MediaInfo has Width, Height, Duration, AudioStreams and Moments. When ProxyMedia builds Info after FfmpegLocator.ProbeAsync, it copies probe.AudioStreams over with the other fields and then calls updated(this). I find no reader of MediaInfo.AudioStreams. Keeping it makes the type look as if audio streams matter to callers when they don't. I'm dropping the property and its assignment and leaving the probe result alone. The probe may still report audio streams for other callers, and that is outside this file's concern.

Since the property is public, I still need to search the project for any binding, serialization or view that touches MediaInfo.AudioStreams. Something might go through reflection or XAML, which a compile error would not catch. If nothing turns up, no other file needs to change. A test only needs to confirm that Info still gets width, height, duration and chapter moments from the probe after this.